Report files written by the report generator get timestamps that use a 12-hour clock with no AM/PM marker. A supplement tracking report made at 2 PM and one made at 2 AM on the same day get the same time portion. The same happens to the three audit selection reports. Because of this, file names don't sort in the order the reports were made, it is hard to tell when a report was produced, and morning and afternoon runs can look the same. The time part of these file names should use a 24-hour clock so each name reflects the real time of day.

Every report-building method here builds a file name from a folder path, a fixed prefix, the date as "yyyyMMdd", an underscore and a time. The result is then passed to appUtil.getReportFileName along with the PDF suffix and a user id. That final time part uses the format "hhmmssfff". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12). Nothing in the format shows AM or PM, so 14:05:03.123 and 02:05:03.123 produce the same time text on a given date. This shows up in four places: GenerateSupplementTrackingReport and the three audit selection builders, whose prefixes are AUDIT_SEL_, AUDIT_SEL_ACC_BY_WEIGHT_ and AUDIT_SEL_SAMPLE_VEH_.

The fix is to use "HH", the 24-hour hour (00–23), in those four format strings and change nothing else. I could instead add a "tt" designator, or switch to the dash-separated "MM-dd-yyyy-HH-mm-ss" pattern the audit names already start with. But "tt" depends on culture, it adds letters to the file names, and it breaks lexical sorting. Changing the whole layout would alter the file names more than this problem needs. Keeping the "yyyyMMdd_HHmmssfff" shape means existing names keep the same length and structure. Only the hour digits for afternoon, evening and midnight-hour runs change.

The audit names are oddly redundant. They already include DateTime.Now in "MM-dd-yyyy-HH-mm-ss", which was already 24-hour, and then they add the date and time again. Those audit names were therefore already distinct between morning and afternoon, and the fix makes the trailing part agree with the leading one. I'm leaving that duplication alone because removing it would change the file names for a reason unrelated to this problem. Each piece also calls DateTime.Now separately. A call that crosses midnight or a second boundary could give parts that don't quite agree. That is an existing quirk I'm not fixing here. Midnight itself now shows as "00" instead of "12", which is the correct 24-hour value.

Before making the change I should search the rest of the project for other "hhmmss" uses in file names that might need the same fix. I also need to check whether anything parses these file names back into times, such as cleanup jobs or a downloader that matches a pattern, and whether it assumes a 12-hour hour. A matcher that only checks digits is fine because the length doesn't change. The null handling around the user id is untouched.

A test should fix the clock or inject a time, which probably means adding a time source, since the code calls DateTime.Now directly. It should confirm that a 14:05 timestamp gives "140503..." in the supplement tracking name and in each audit name, and that 02:05 gives "020503...". The key point to pin down is that morning and afternoon names are different.